The dialog's event handler lambdas (the cancel and save button Click handlers and the window Loaded handler) name their sender and event-args parameters param0 and param1, even though none of them uses either one. Those names are unclear and suggest the values matter. The handlers should state plainly that the arguments are ignored, with no change in behaviour.

Three lambdas in the constructor take (param0, param1): cancel.Click sets DialogResult to false and closes, save.Click awaits Submit, and Loaded focuses current. None of them reads either parameter, so the names only add noise and make a reader look for a use that isn't there. I'll switch each to discards, (_, _), which says directly that the sender and args are ignored. Two underscores in one lambda are treated as discards only from C# 9 on. On an older language version they'd be taken as two parameters with the same name and the build would fail, so I need to confirm the project's LangVersion or target framework supports this.

Only the parameter names change. The bodies stay the same, including the async void save handler that relies on Submit to handle its own exceptions, and the existing comments still hold. No other code needs to change. A test would only need to confirm that Cancel still yields a false DialogResult and that Save still calls Submit.